Each test class in the suite carries its own private copies of the same helpers: starting the test level, pressing a key, building an item, making an animation clip. The copies are drifting apart. Level start is a fixed count of frames rather than a wait until the level has actually begun. Shared set-up should live in one place so every test behaves the same way.

In InteractionTests, StartLevel calls Application.LoadLevel("Test Level") directly and then runs five frames, on the hope that the level is ready by then. Press holds the key for one frame and releases it for one. The box builder also makes its AnimationClip by hand, setting the name and length itself. InventoryTests and LootTests hold near-identical private copies of these helpers, plus their own item and message helpers. The GameTest base class is becoming the home for all of them. Its StartLevel goes through Globals' LoadLevel and waits, with a bound, until the dungeon reports IsLevelStarted. Its Press takes an optional frame count that defaults to one.

In this file I can simply delete the private StartLevel and Press. The calls resolve to the protected statics on GameTest, whose extra parameters are optional, since level_name defaults to "Test Level" and frames defaults to 1. The hand-built clip becomes a call to a shared MakeAnimationClip("Open", 2f). I still need to confirm that this helper sets the name and length as before, because the interactor's clip and the "Open" animation rely on both. The existing assertions, such as animationTarget.isPlaying becoming false, should keep passing. The one difference is the level-start wait, which is stricter than a fixed count of frames.